The image helpers used by the recycle bin view have short, meaningless names such as `bbp`, `bed`, `bee`, `bef` and `beg`. From a call site you cannot tell which image goes into a grid row's icon column and which goes into a checked, unchecked or disabled checkbox slot. That makes the view's setup hard to review and easy to get wrong when states are adjusted. I want these helpers to have names that say what each image is for. The view should keep showing exactly the same images in the same places as it does now.

`RecycleBinView` pulls all of its small images from static methods on `Icons`. When it builds result rows in its three loading passes, it puts `Icons.bbp()` into the icon column of each `DataRow`. In the designer-style setup it fills every checkbox state on `palette.Images.CheckBox` and the normal, pressed and tracking states on `selectAllCheckBox.Images`. The checked disabled state uses `bee()`. The checked normal, pressed and tracking states use `bed()`. The unchecked disabled state uses `beg()`. The unchecked normal, pressed and tracking states use `bef()`. In `Icons` each of these methods currently returns the same shared 16 by 16 `Blank` bitmap.

The problem is only readability. The behaviour is fine. Because the names carry no meaning, the only way to learn what an image is for is to follow it to the property it gets assigned to. If someone later gives these helpers real artwork, nothing at the call site warns them if they give a "checked" image to an unchecked slot. The names themselves should carry that information.

I take each new name from how the method is actually used, not from guessing. `bed` only ever feeds checked slots, so it becomes `CheckBoxChecked`. `bef` only feeds unchecked slots, so it becomes `CheckBoxUnchecked`. The two disabled-only helpers become `CheckBoxCheckedDisabled` and `CheckBoxUncheckedDisabled`. `bbp` fills the per-row icon next to the item's `Problem` text, so `ErrorIcon` fits it. I also thought about folding pressed and tracking into one "state" helper that takes a parameter, or adding a separate method for each of the eight slots. Either would change how the code is shaped, not just what it is called. The current code deliberately reuses one image for normal, pressed and tracking, and I want to keep that. A plain rename keeps it exactly as it is.

The renamed methods keep returning the same `Blank` instance, so nothing the user sees changes. The row-building code still sets the icon column in all three passes. Every palette and checkbox slot that was set before is still set, to the same object, and no slot is added or dropped. I need to keep the mapping exactly right during the rename. The two disabled slots are the ones most likely to be mixed up, because their old names differ by a single letter.

Renaming public static methods breaks every caller that uses the old names, and the compiler will catch all of them. Other views or forms in the project probably call `Icons.bbp()` or the checkbox helpers too, so I still need to search the whole solution and update every use in the same change. `RecycleBinView` is not the only place to check. I'm not adding any shims under the old names, because keeping the meaningless names alive would defeat the point.

All five methods return the same bitmap, so a test cannot tell them apart by content. What a test can check is that each renamed helper returns a non-null 16 by 16 image. After the view is constructed, it can check that every checkbox slot the setup assigns on `palette` and `selectAllCheckBox` is non-null. Once `RecycleBinView` loads data, it can also check that a row's icon column is filled. Beyond that, the main safeguard is a clean build across the solution.